The step-number size slider and the colour swatch row in the shot window borrow their numbers from constants that mean something else. The slider's range comes from `HueWidth` and `DockPadHeight`, and the swatch size and separator height come from `HueWidth`. If someone retunes the hue strip or the dock pad, the step size range and the swatches silently change too. I want these sizes to stand on their own, with the step range at 14 to 120 px and swatches at 14 px. Nothing should look or behave differently today.

Right now `StepSizeSlider` sets Minimum, Maximum and the clamp of the initial value from `HueWidth` and `DockPadHeight`. The custom swatch row uses `HueWidth` for the empty swatch size, the filled swatch size, the height of the thin separator Border, and the "more" picker button. Going by the names, these constants describe other parts of the layout: a hue control's width and the dock pad's height. They probably hold 14 and 120 only by coincidence. That coupling is the real problem. Nothing is visibly broken yet, but any edit to those layout constants would change the step number size range and the swatch geometry in ways nobody would expect.

I'll write the values directly: 14 and 120 for the slider bounds and clamp, and 14 for each swatch and the separator. I could add a new named constant such as a swatch size, but the neighbouring code already uses plain literals for margins, tick frequency and the separator width of 1. Literals keep this local and easy to read. The same kind of borrowing shows up in sibling files: an RGB byte cast from `RefreshMany`, a corner radius from `DockDot`, widths from `FloatTitleHeight` and `TabTearDistance`, and an offset from `BaseLockSize`. Those need the same cleanup in the same pass, so the pattern is gone everywhere.

The fix has to preserve behaviour, so I need to confirm that `HueWidth` is 14 and `DockPadHeight` is 120 before swapping them out. If they differ, this becomes a visible change. The clamp still has to keep a stored step size outside 14 to 120 inside the range, so the bounds passed to `Math.Clamp` must match Minimum and Maximum. A test should check that the slider reports Minimum 14 and Maximum 120, that values outside that range are clamped to its ends, and that the swatch buttons are 14 px. It should also check that changing `HueWidth` or `DockPadHeight` no longer affects any of these.